Every caller of the minimum and maximum mass bounds on the modification-set interface must pass a mass type, even though almost all of them want monoisotopic. Calling these bounds without naming a mass type should mean monoisotopic, matching how the other dual-mass APIs now behave.

Today GetMinimumMass and GetMaximumMass on this interface in Welveza.Proteomics take a required TopDownProteomics.Chemistry.MassType. IDualMass.GetMass is gaining a monoisotopic default, so these two bounds are now the odd ones out. Callers that mean monoisotopic have to spell it out here but not elsewhere. The smallest fix is to give both parameters a default of MassType.Monoisotopic on the interface. I am not adding parameterless overloads, because every implementer would then need two members for one behaviour. Explicit calls keep working unchanged.

One caveat is that C# optional values on an interface only apply when the call goes through the interface type. Implementations should probably use the same default so that calls on a concrete type behave the same way, and I still need to check each implementer. A test should check that a call with no argument returns the same value as an explicit Monoisotopic call and a different value from Average.